The visibility filter for Aufträge has a local flag named isPelriroPermissioned, which says nothing about what it checks. It holds whether the person satisfies the ZentralePlanung controlling function. Rename it so the predicate reads clearly, with no change in behaviour.

In GetRequiredPredicate I compute a boolean from person.SatisfiesFunction(ControllingFunctions.ZentralePlanung) once, outside the lambda. The expression then uses it to let through Aufträge whose Auftragsart.Kostenart.ZentralePlanung is false, or to admit them when the flag is true. The flag's name, isPelriroPermissioned, is unclear and does not match either the function it checks or the Kostenart property it guards. A reader has to trace back to the assignment to see what it means. Renaming it to isZentralePlanungPermissioned ties it directly to both. I keep it as a captured local rather than inlining the SatisfiesFunction call into the expression. That way the check runs once in memory and is not pushed into the query tree, where it probably could not be translated.

This is a pure rename inside one method, so the only other place to update is the single use in the expression. Related naming cleanups elsewhere (mk, otherValue, a misspelled pattern variable) are separate and independent. Existing tests on the predicate should pass unchanged. A test that is worth having checks that an Auftrag with a ZentralePlanung Kostenart is hidden from a person lacking that function and visible to one who has it, all other conditions being met.